The CCDF analyzer wrapper over the native DSP library cannot be used for measurements yet. It has no way to configure the acquisition (center frequency, sample rate, span and measurement bandwidth), no way to feed IQ samples into an accumulating CCDF, no way to compute the Gaussian reference curve, and no way to restart accumulation. The CCDF measurement needs all four. A request for a bandwidth wider than the acquisition can support should be reported back to the caller instead of reaching the native code. The caller also needs to learn how many samples the bandwidth filter takes to settle.

Right now the wrapper only holds state for the native CCDF object, its results and parameters structures, the Gaussian reference vectors, the working vectors, and a complex buffer, plus cleanup in CleanUpCpp. Nothing creates the object or drives it. I am adding four entry points: Init, Apply, GetGaussianReference and Reset. Init creates the native object the first time it is called. It checks the requested setup, copies it into m_CCDFParameters, calls DspLibrary.CCDF.Setup, and passes the filter charge time back through the ref parameter.

I allocate everything lazily inside Init, keyed on m_pDemod being null. An instance can exist and be disposed without ever touching the native library. Later calls to Init then reuse the same buffers. The results and parameters structs come from DspLibrary.malloc sized by sizeof. The vectors start at length zero, because the native calls probably resize them as needed. I still need to check that CleanUpCpp frees each of these: the object, both malloc'd structs, the four real vectors and the complex vector. It should also cope with Init never having run.

Range validation happens in managed code and returns the new DSPLCcdfSetupReturn enum, not an exception. A bandwidth that is too wide is a normal user setting the measurement should report, so it is not a fault. The check rejects three cases: measBW above span, with a tolerance factor of 1.000001 for floating-point rounding; measBW above sampleRate; and a non-positive sampleRate. When any of these fail, the stored parameters stay as they were and Setup is not called. Exceptions thrown by native calls in Setup and Apply get wrapped with DSPLException.Wrap, matching the rest of the wrapper.

Apply and GetGaussianReference throw InvalidOperationException if Init has not run, since there is nothing to operate on. Reset, by contrast, quietly does nothing in that case, so callers can reset freely. Apply copies the IQ into m_cplxVector through Helper.CopyIQ32. It then accumulates into m_CCDFResults, so results cover everything since the last Init or Reset. Init's comment says it starts a new accumulation. That relies on the native Setup clearing the accumulated state, which I should confirm. GetGaussianReference does not wrap exceptions the way Apply does, and I may want to make that consistent.

Tests should check three things. First, Init returns OutOfRange when measBW is slightly above span beyond the tolerance, when it exceeds the sample rate, and when the sample rate is zero or negative; in those cases it leaves the stored settings unchanged. Second, a valid setup returns Success and a non-negative filter charge time. Third, repeated Apply calls accumulate until Reset clears them. Apply before Init should throw, and Reset before Init should be harmless.